The raider combat code repeats the same ZDO key strings for raider membership and damage totals. It also hard-codes the 38 m settlement build radius and the 150 m siege area radius, and other files carry their own copies of these numbers. A comment claims one of them "matches" a value defined elsewhere, but nothing enforces that. If a key is renamed or a radius is tuned in one place, the places disagree without any warning. Every lookup should use one authoritative key and one radius definition, and in-game behaviour and saved data should stay as they are.

Right now the raider combat code reads "siegenights_raider" through `GetLong` in seven places: `IsRaider`, the damage prefix, `RecordStatus`, `RecordDeath`, `AllowDrops`, the orphan check and the target filter. It writes "siegenights_damage_all" and "siegenights_damage_player" in the damage postfix. `IsObjectivePiece` limits objectives to pieces within 38f of the centre, with a comment saying this matches `Settlement.BuildRadius`. `NearSiege` treats points under 150f horizontally from the centre as inside the siege zone. The director also merges sites closer than 38 m and ends a siege when a raider is more than 150 m out. So the same facts live in two files as bare literals.

None of this is a bug yet. A mistyped key would still compile and would silently fail to match, so a raider would lose its drop suppression or its damage would never be counted. If the build radius changes in `Settlement`, objective selection keeps using 38 unless someone remembers that comment. The fix is to use one named source for each value. The director owns the raider tag and the damage totals, so the key strings go there as `SiegeDirector.RaiderKey`, `DamageAllKey` and `DamagePlayerKey`. The radii go on `Settlement`, which already has `BuildRadius`. The 150 m figure is the distance at which a settlement counts as isolated from sieges, so I'll use `Settlement.IsolationRadius` for it. I still need to confirm that value is 150, or add it if it isn't there.

I could have added a private constant inside the combat class, but that only moves the duplication, because the director needs the same values. I could also have added a helper like `RaiderId(character)` to wrap the repeated null-coalescing read. That would be nicer, but it changes more code than this cleanup needs, so I'll keep each call site's shape and swap only the literal. I'm leaving the 55f vertical limit in `NearSiege` as it is. No other file shares it in the lines I'm touching, and giving it a name is a separate decision.

Edge cases: every comparison keeps its exact operator. `IsObjectivePiece` still rejects pieces strictly beyond the radius, `NearSiege` still needs strictly less than, and the director's leave check still fires strictly above. The key strings have to stay byte-for-byte the same, because ZDOs saved by earlier sessions and by other clients still hold these names. If a constant has a different spelling, every existing raider is orphaned and its damage totals are lost. The `key` parameter in `RecordStatus` is already passed in by callers, so it doesn't need any change. The stale "38 m matches" comment can go, since the code now says what it meant.

Beyond this file, the director's site-merge check and its left-area check need the same swap so all three places read from `Settlement`. Its comments still mention 38 m and 150 m, and that is fine as long as the values match. While I'm in the presentation code, its sprite takes a pixels-per-unit of 128 where the texture size is meant. That is a separate correction, but it is the same kind of problem: a literal drifting from the value it depends on.

A test should pin the three key constants to their exact current strings, and pin `BuildRadius` to 38 and `IsolationRadius` to 150, so any change is deliberate. It would also help to check the boundaries of `NearSiege` and `IsObjectivePiece`: a point at exactly the isolation radius is outside, and a piece at exactly the build radius is still an objective.